After undoing a column move in the building editor, grabbing the same endpoint handle of the restored simple column no longer moves it. The handle still appears, but dragging it does nothing, or acts on stale state. Moving, undoing, then moving again with the same handle should work just as the first move did.

The test comment gives the cause: the column's gizmo kept the modification tree that undo replaced. When ScpSimpleColumnGizmo is set up for a simple column, it assigns simpleColumn, visualParams and gizmoMode, but it leaves the previous modificationTreeExecutionManager alone. Undo rebuilds the column's modification tree, and a gizmo reinitialised for the restored column probably keeps executing against the old tree, so the drag has no visible effect. The smallest fix is to clear modificationTreeExecutionManager in that same setup path, next to the other per-column fields. The manager is then presumably rebuilt lazily against the current tree. That needs checking in the code that uses it. I prefer this to patching the undo code to update each gizmo, because the gizmo's own initialisation is where stale state should be dropped.

For the test, I am extending the existing move scenario. After the first drag it taps UNDO and runs the identical press, point and release sequence, starting from the point (6, 0, -1). Then it asserts that the PointB gizmo again ends up at (7, 0, 0), which proves the second drag moved the column. The delete and undo checks that follow stay the same.